Asking for a site's parameters through GetAllParameterAsync should return an empty list when the site has devices but none of them report any parameters. This case is not handled reliably today. It should behave just like asking about an unknown site, so callers can render an empty state without special handling.

The existing test checks two things. A populated site returns its parameters, with names, symbols, units and icon sources matching and the temperature parameter included. A random, nonexistent SiteId returns nothing. There is no check for a real site whose devices carry no parameters. That path is different: the site and device lookups succeed, and only the parameter set comes back empty. I suspect the query probably leaks in rows for devices with no parameters, pulls parameters from other sites, or fails on the empty grouping. I need to confirm which in the service and repository code. I'll make the service filter strictly by the requested site and treat "devices but no parameters" as a normal empty result, not an error.

The test should set up its own fixture inside the same test. It creates a fresh site, "PS-2", and one device, "PD-4", attached to it, with no parameters. GetAllParameterAsync for that site must then come back empty. The earlier populated site and its parameters must not show up for this site.